After I save the materials database under a new name with Save As, the database window keeps the old file's name and title. The file is written, but the window still points at the previous database. Later saves and opens then work against the wrong file. Once a Save As finishes, the window should follow the new file and show its name. A new database saved for the first time, and a saved copy reopened through the Open dialog, should also behave correctly.

In the save-as path, materialsDataSet1 gets its version number and is written with WriteXml to fileName + ".edb". Apart from setting the wait cursor, the only other thing that happens is that materialsDBFilePath is set to that path. The materials window, matForm, and its materialsDBUC1 are never updated. So DataBaseName still names the old file and FormsDataBaseNameText still shows the old name. I set DataBaseName in the same statement as materialsDBFilePath so the two cannot drift apart. I set FormsDataBaseNameText to Path.GetFileName(fileName), which is the bare name without ".edb", so the title reads "Database - name". I update the fields that already exist instead of reopening the file, because the dataset in memory is already the one that was just written.

The test needs to pin down several things after a Save As. The path field must end in ".edb" even though the dialog received the name without an extension. The window title must change. Reading the written file must give back the first row, "15mm copper". The same test then creates a new database, and its Save should ask for a name and write copy2.edb. It then opens the copy through the Open dialog and checks that both DataBaseName and the loaded dataset match the copy.

To show more than one file dialog in a single test, the test helper marks an answered dialog by its Tag. A dialog object that is shown again would look already answered. So the helper clears the Tag when the form closes. The test deletes all three files it creates.